In `applyFileName`, the text read from a save slot file is held in a variable called `tempString`. The name says nothing about what it holds, and that makes the parsing code that follows harder to read. The variable should be renamed to describe the save-file contents, with no change in behaviour.

`applyFileName` picks the file for one of three slots. Slot 0 maps to `Slot1.txt`, slot 1 to `Slot2.txt` and slot 2 to `Slot3.txt`, all under `Application.persistentDataPath`. It reads the whole file into `tempString`. That string is then split on '*' into `segments`, and the first segment is split on '|' into `stats`. The comment above the split already says the value is save-file text, yet the variable is named as a throwaway. I'm renaming it to `saveText` so the name says what the comment says. A bigger rework is out of scope.

This is a pure rename inside one method. The same string still comes from the same paths, and the same splits run on it. I'll check that no other use of the local further down still needs renaming. Existing edge cases stay as they are: a slot outside 0–2 leaves the string empty, and fewer than six fields makes the later indexing throw. A test only needs to confirm that a valid save file still loads the same way.